Local variable names in the Ish collection lookup code are terse and hard to follow. Several explicit `IIshItemCollectionFind<...>.Find(int type, int id)` implementations, and the single-instance branch of the list header lookup, build an `IshItemName` into a variable called `iin`. The name means nothing to a reader skimming the code. The wanted outcome is descriptive local names, in line with the cleanup going on in the binary reader code nearby. Behaviour must stay exactly the same, including which `Find` overload is called and how the single-instance dictionary is keyed.

Today each `Find(int type, int id)` implementation, for `CompositeItem`, `ListHeaderItem` and `ListListletItem`, builds an `IshItemName` from the type and id into a local named `iin`. It then casts `this` to the matching `IIshItemCollectionFind<,>` interface and calls the `Find(IshItemName)` overload with it. In the list header lookup, when `ishType.IsSingleInstance` is true, the same kind of local is built from `ishType.Value` and `id`. It is cast to `int` and used as the key for `siListHeaders.TryGetValue`. Nothing is wrong with what runs. The problem is only that `iin` reads like an abbreviation a reader has to decode. The reader code nearby is getting the same treatment, with names like `num2` and `count2` giving way to names that say what they hold.

I will rename every `iin` to `itemName` and leave the rest alone. The type is already `IshItemName`, so `itemName` is clear and doesn't repeat the type. I could go further and inline the construction straight into the call, which would remove the local entirely. But keeping the variable leaves the explicit `(int)` cast in the `TryGetValue` call easy to read. It also keeps this edit a pure rename with no change in shape. These locals live inside method bodies, so no caller or other file depends on them. The one thing to check is that nothing else in scope is already called `itemName`, which would shadow or clash with it. A search through each touched method should settle that. Any other `Find` implementations in this file that still use `iin` probably deserve the same rename for consistency, and I'll look for them.

There is no behaviour to test beyond what the existing tests already cover. The build must still succeed. Existing tests of lookup by type and id, for both single-instance and multi-instance list header types, should pass unchanged. If coverage is thin, one test that finds a single-instance list header by type and id would confirm the keyed lookup still hits.